When the application server cannot be reached, or a call times out, ProgramLogin reports 0 just as if the login had gone through. Callers cannot tell that the login failed. It should report a failure code instead, keep the server error text, and later calls should fail plainly.

Today ProgramLogin has, besides the general Exception catch, two catch blocks, one for the communication failure and one for TimeoutException. Both set p_data_out to 0 and copy the exception message into p_txtError, then return 0. The existing test pins that 0, so a dead server looks like a normal login to any caller that checks only the return value. I am changing only the return value in those two blocks to 1. The output value and the error text stay as they are, so callers that read p_txtError are not affected. I am leaving the general Exception catch alone, though its return value probably deserves a separate look for the same issue.

The test should go beyond "error is not empty". Pointing Set_Appserver at localhost:1, I expect a return of 1, datosSalida equal to 0, and an error that contains net.tcp://localhost:1/KNmPreahWCF, so the message names the endpoint that failed. It should also check what happens after the failed login. A Guardar call on "pedidos" should throw a COMException whose message carries the same address, rather than going quiet. That behaviour probably depends on how the later calls handle the connection, which I still need to confirm.